When several point property updates are sent to the controller before the earlier ones are acknowledged, the database side of a "write to both" update can be applied to the wrong point or property. The completion handler always writes whatever the most recent Update call stored. An earlier acknowledgement can therefore save a later property's value, or save nothing that matches what the device confirmed. Each controller acknowledgement should update the database with the point and property of the Update call it belongs to, in the order the calls were made. Otherwise the database can drift from the device.

Today PointPropertiesUpdaterToBoth.Update stores the point and property in two fields, _pointEntityCommon and _entityPropertyModel, and then starts the controller write. When ControllerWriteCompletedHandler runs and the device reports WriteStatus.Success, it calls _pointPropertiesUpdaterToDatabase.Update with those two fields. The fields only hold the latest call. If a second Update starts before the first write is acknowledged, the first acknowledgement writes the second call's point and property to the database. The controller's acknowledgement does not name the property, so the handler has nothing in the event to tell the calls apart.

The fix I have in mind is a FIFO queue of point/property pairs, one entry per Update call, dequeued in the completion handler. This assumes the controller acknowledges in the order the writes were issued. That is probably true, but it still needs checking against PointPropertiesUpdaterToController. I could instead try to match on e.Value.EntityPropertyModel, but the caller already falls back to its own pending property when that is null, so it cannot be relied on. Enqueue and dequeue both happen under a lock on the queue, because completion events may arrive on another thread. I keep the old fields and still assign them inside the same lock. The handler falls back to them when the queue is empty, so an unexpected extra acknowledgement behaves as before and does not throw.

The calling coordinator needs the same treatment. It currently keeps a single _pendingControllerProperty and an _isPendingWriteToBoth flag, and both get overwritten in the same way. I'll replace them with a queue of EntityPropertyModel. OnControllerWriteCompleted dequeues one entry and decides from ControllerOnlyPropertyIds whether to forward to the "both" handler or raise the result directly. It returns early when the queue is empty. The two queues have to stay in step. The caller enqueues every controller write, but only forwards non-controller-only ones to the "both" updater. That updater therefore sees exactly its own calls' acknowledgements, in order.

Tests should issue two or more updates before any acknowledgement and then fire successes one by one. Each database update should receive the matching point and property in call order. A mix of controller-only and "both" properties should route each acknowledgement correctly. A failed acknowledgement should still consume its queue entry, so later successes stay aligned. An acknowledgement with an empty queue should not throw.